A new player's first launch should go from the opening splash through the welcome screen and into the core game on the tutorial's first mission. Today nothing checks this path, and the tutorial's scene mapping for the FTUE sections is never set up at startup. A new player's onboarding depends on this path working.

At startup, StartupManager only adds a bare CinemaManager to the globals prefab. Nothing fills its sceneMap, so nothing ties the FTUE sections to the tutorial's scene. A new player who leaves the welcome screen probably cannot be routed to the first tutorial mission. I want the CinemaManager built there to map both the first and the last FTUE section, taken from the manager's own FirstFtueSectionId and LastFtueSectionId, to Tutorial1Scene. Reading those ids from the instance keeps the map from drifting away from the manager's own idea of the FTUE. The code that consumes sceneMap still needs a look to confirm that these two entries are enough.

The test should walk the real path. It boots the session, builds a splash with its controller, a logo and a spinner that carries an Animation, and waits for WelcomeScene. Then it sends OnContinue to a WelcomeController and waits for CoreGameScene along with a game token response. It pins that the token's MissionId equals CinemaManager.Instance.FirstFtueMissionId. Each wait is bounded at 10 seconds so a stall fails the test instead of hanging it.